The test fixture that launches the stub web service under mono just waits a fixed moment and hopes the stub is listening. The stub also isn't told which address to serve on. Tests that depend on the service can be flaky or hit the wrong endpoint. The fixture should start the stub on the address the application is configured to call. It should not return until that address accepts connections.

Right now the StandIn constructor creates DataFolder and starts the stub executable through mono, passing only the data folder. It then sleeps 1500 ms. That delay is a guess. On a slow machine the stub may not be listening yet when the first test calls the service. The stub also has to pick its own listening address, which may not match the URL in the application's settings, MySettings.Default.KelimeKelimeKuranMeali_KuranByRGXMLV1_KuranByRGXMLV1.

I'll parse that setting into a Uri and pass the stub its scheme-and-authority plus a trailing slash, so both sides agree. Then, instead of sleeping, I'll poll with a TcpClient to the host and port. I retry on SocketException with 100 ms pauses for up to 100 attempts, and stop at the first successful connect. If the stub never comes up, the loop just ends and the tests fail with a connection error. I'm accepting that rather than throwing here. The stub probably needs to read the new address argument, and that still needs checking. Tests should confirm that a service call right after construction succeeds.